Offline form sync misbehaves when things go wrong. If the server fails to return the user's drafts, sync carries on as though the user has no drafts online, so every local draft looks missing. If the worker resumes fail to load, the error is reported but sync still runs on with empty data. Tasks saved without a form can break the expiry check. The record of successful uploads also seems to hold the wrong object. Sync should stop cleanly on a server error, skip formless tasks when checking expiry, and record the right instances as uploaded.

The sync routine fetches drafts, forms and worker resumes in turn, blocking on each task with Wait and reading Result. Per its summary, GetDraftsAsync returns an empty list when the response carries an error. It only sets IsDone on that path, so the caller goes on with an empty onlineDraftDCList. Later logic checks local drafts against that list, so an error looks the same as "nothing exists online". GetWorkerResumesAsync handles its error branch better: it shows the error, clears IsFormSyncRunning and publishes OfflineFormSyncNotificationMessage. But it still hands back whatever workerResumeDCs holds, which the summary calls an empty list, and the caller keeps working with it.

The root issue is that an empty list is a valid answer, and these methods use it to signal failure. I want failure to be something the caller can tell apart, so both methods return null on error and the caller returns at once after each fetch. I considered throwing from inside the callbacks. But the results come back through Wait and Result, so an exception would arrive wrapped and land wherever the surrounding code catches it, which probably takes more rework. Returning null and bailing matches how GetWorkerResumesAsync already ends the operation itself. For drafts I also clear IsFormSyncRunning and publish the sync notification in the error branch, so the UI doesn't think sync is still running after the early return. I'm not adding a ShowError call there. I still need to check whether other state set earlier in the routine needs resetting when it returns this early, since that part of the method isn't something I'm touching.

The early returns sit right after each null result, before anything uses the list. GetFormsAsync sits between the two fetches, and I'm not changing how its failure is handled. I should confirm separately how it reports errors.

In the upload path, the success branch logs using forminstance.DisplayName but adds forminstance to _succeedUploadList. That list should hold the instance being processed, which is instance. What follows the upload probably works on the entities in that list, so recording the other object likely leaves the wrong thing marked as uploaded, or the wrong type in the list. I'll switch it to instance and keep the log line as it is.

IsExpired deserializes offlineForm.JsonForm into a FormDC. A task can be saved without a form, which leaves JsonForm empty or null. A null string makes JsonConvert.DeserializeObject throw, and blank input probably just gives no object. Either way there is no stored DateUpdated to compare, so the instance can't be expired by this rule. I'll return false when JsonForm is null or whitespace, and update the summary to match. The existing comment about a missing offlineForm throwing is a separate matter, and this change doesn't deal with it.

Tests should cover four cases. First, a draft fetch error must stop sync before any local draft is treated as missing online, with IsFormSyncRunning false and the notification published. Second, a worker resume fetch error must stop sync before any lookup against resumes. Third, after a successful upload, _succeedUploadList must contain the processed instance. Fourth, IsExpired must return false for an instance whose offline form has null, empty or whitespace JsonForm, and the normal DateUpdated comparison must still work when JSON is present.